The drive-selection view model for server backups cannot be created without a real WPF view, since its constructor requires one. Tests and other non-UI callers need to build it with no view, for example to check that an entire-machine local backup goes to the chosen drive.

Right now OnlineLocalCloudDriveSelectionViewModel takes an OnlineLocalCloudDriveSelectionView in its constructor and stores it in a readonly field. Because of that, the view-model namespace has to import the Views user-control namespace. In the lines I'm touching, nothing reads the field after it is assigned. The state that matters, such as the backup type, is copied from the view on Loaded. So the dependency is a leftover, but it still makes it impossible to create the view model in a unit test without constructing UI.

I'll drop the field and the using. I'll change the parameter to object and leave the constructor body empty, so the existing call site in the view that passes `this` still compiles and needs no edit. I still need to check the rest of the partial class for any other use of `view`. I'm choosing this over deleting the parameter outright to keep churn low. The new test should build the view model with null, wire LocalCloudDriveChecked and BackupLocationChanged to EntireMCBackupViewModel, and assert two things: with local cloud chosen but no destination, BackupNow returns false; after setting LocalBackupDestination to E:\, the captured command carries that destination with bIsLocalBackup set to true.